Call sites across the metrology data layer are clumsy and inconsistent. Several static helpers, such as the point extraction and axis extraction utilities, have to be called in static form or with placeholder nulls. The same tuple results carry different element names from one implementation to the next. I want these helpers to read fluently at the call site and each tuple to use one set of names everywhere, with no change in behaviour.

Right now ExtractPointsOrReduciblePoints is a plain static method that takes a List<Toy>, even though its sibling GetNominalAndActualToys in the same class is already an extension on List<Toy>. ExtractAxisFromBucket requires an OriginExtractionResults argument, although its own doc comment says a null value just means "continue as normal". So callers pass null explicitly. GetNominalAndActualToys names its tuple elements nomToys and actToys. I'll make the extraction method an extension on List<Toy>, give originResults a null default, and rename the tuple elements to nominal and actual. Tuple element names don't affect runtime shape, but any caller that reads .nomToys or .actToys by name has to be renamed, so I still need to check every call site across the project. Callers that deconstruct the tuple positionally are unaffected.

The same tidy-up applies elsewhere. The IExportablePoints implementations of GetPointsForExport each name their tuple differently (ptToys/points, pntToys/npPoints, onlyMarkedAsExported/cloudIncludingFiductials, or no names at all). They should all use ptToyList/cloudPointList, with the interface named the same way, and callers such as the ones reading cloudIncludingFiductials or npPoints need updating. I'll handle the fit helpers, the form-check result names and the optional parameters on PerformComparisonProjection in the same pass. Adding optional defaults could make some overloads ambiguous, so a compile of the whole solution is the real check. A test should confirm that calling the extraction helpers with and without the origin argument gives the same results.